Many help forms still name their Load and Activated handlers frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. The Cobranzas cancellations help form is one of them, and so are the purchase, units, transactions, fixed-asset class, sales and currency help forms. The names look copied from the chart-of-accounts help. They mislead anyone reading a stack trace or searching the code. Each form's handlers should carry that form's own name, with behaviour unchanged.

In frmayudaRegistroCancelacionesCobranzas2, the designer's initialization wires this.Activated and this.Load to methods named frmAyudaPlanContable_Activated and frmAyudaPlanContable_Load. The Load handler sets ControlBox true and MaximizeBox false. The Activated handler runs its setup only while IsCargaFormulario is true. That flag also stops the filter-change handlers from reloading while the pickers are being set. None of that logic needs to change. The only problem is the borrowed name, which makes a search for "frmAyudaPlanContable" land in many unrelated forms.

I'll rename both methods to frmayudaRegistroCancelacionesCobranzas2_Load and frmayudaRegistroCancelacionesCobranzas2_Activated. This follows the usual designer pattern of form name plus event. I keep the lowercase "ayuda" casing to match the class name. Each method declaration and its += subscription in the designer block must change together, or the build breaks. The handlers are private, so I don't expect outside references. Still, a project-wide search for the old names is worth doing before I call it done.

I prefer renaming to pulling the handlers into the frmPadre base form. The bodies differ between forms, so a shared handler would change behaviour and not just names. The same rename goes into the sibling help forms (registro compras, unidades de medida, tipo transacciones, clase activo fijo, ventas masivo, monedas), each getting its own class-based name.

There is nothing new to unit-test. A manual check should confirm that the form still loads with the control box on and maximize off. It should also confirm that the first activation fills the grid exactly once, and that refocusing the window does not reload it.